The adventure events beyond the first batch have no automated coverage. Among them are the cold jade bed, the Tet peach, the World Cup stakes and the fireworks. A new set of tests should drive them as the starter account, so regressions in their rewards, gold costs and refusals get caught.

In KyNgoTests, the helpers for these flows are private statics. Daihiep reads the "daihiep" account data from the server world. OpenPage enters the game past the daily card flip and lands on an event page of KyNgoForm. ChooseHero picks a hero in SelectIntoDoiHinhForm through reflection on the nonpublic nhanVatId field. A second test class for the remaining events needs exactly these steps. Copying them would mean two versions of the login, popup-dismissal and reflection logic that can drift apart.

So I am making the three helpers internal and leaving their bodies and signatures untouched. OpenPage keeps its default user, so existing callers in KyNgoTests behave the same. I prefer this to moving them into a shared helper class, because that would touch every existing call site. The new class can wrap them thinly. For example, its OpenPage can call this one and then run the engine a frame before clicking. The new tests should pin down the effects: hero exp and level rise while gold drops, the peach gift is given once a day, a stake is recorded and its gold taken, and a stake above the gold held is refused.